The consistency signs saved into the document's XML come back wrong. Each consistency key gets a child element whose name is supposed to carry the key, but the name in use does not let the key be read back cleanly from the element. I want each key stored under a plain element name from which the key text comes back exactly as written, so saved consistency groups and repeat mappings are found again on reload.

Today the child node under the consistency node is created and looked up with a name built from XbrlConsistency.sign_XElement ("cons:sign") followed by the text (0)="key", where the key has «« and »» stripped. It is unclear how AppendChildNode and SelectSingleNode treat that string, and the append sits in an empty catch, so a failure there is silently ignored. On the read side, ConsistencyCCXml drops sign_XElement.Length + 1 characters from the element's local name and takes the rest as the sign. With "cons:sign" plus the quote-and-index text, what remains is not the clean key. Another file changes the constant to "sign", and the constructor's comment then says it drops 5 characters. So the cleanest fix is to name the element sign_ followed by the stripped key. The single underscore is the separator that the constructor skips, so exactly the key is left.

The same name has to be built in three places: the append, the select right after it, and idxName in the repeatMappings loop. If they differ, the lookup misses the node. Keys with characters that are not legal in an XML name probably still fail, and the empty catch would hide that, so this needs a look. A test should round-trip a key with «« and »» through creation, SelectSingleNode and ConsistencyCCXml, and check that the recovered sign equals the stripped key.